The session domain code and its neighbours repeat the same file-name and extension literals in many places: the session file extension, the hash side-file extension, and the entry names inside a session archive. If one copy changes and another does not, saving and loading quietly disagree. Some loop variables are also cryptic abbreviations, and the ISO date helpers are misspelled "8610". I want one shared definition for each of these names, clear variable names, and correctly spelled helpers. Nothing that users or stored files can observe may change.

`NameWithoutExtension` returns `Name` unchanged when it is blank or does not end with the literal ".skax". As the comment says, the check is case-sensitive, so "run.SKAX" passes through as is. The same kinds of literals appear elsewhere. ".hsx" is used for the hash side file in the save path, the isDde load path and several DDE existence checks. "Header.xml", "Session.xml", "AuditTrail.xml" and "Signatures.xml" are used in the CRC lookup. I am routing all of these through `PlatformCommonConst`. For the session extension, the constant has to hold exactly the lowercase ".skax", and I keep the same `EndsWith` overload, so case-sensitivity stays the same. Folding case would be a change in behaviour, not a cleanup.

In the audit-trail and signature accessors, I rename `ats` to `auditTrailSession` and `ss` to `signature`. Their logic stays the same. Each call still sorts a snapshot by `Date` and recomputes `Verified` from `DataDump` on the stored entries, and the audit-trail accessor also resets `Session` to this object. The setter path still sends each entry through `AddAuditTrailSession`. The other renames are `olio` to `item` in the XML lambda and `rjindael` to `aes` in the encryption code. They are local to their methods and leave the output bytes unchanged.

The ISO helper rename is the one that reaches beyond a single method. `GetISO8610Format` and `GetISO8610FormatUTC` are extension methods, and every caller has to move to the 8601 names, `AuditTimeString` among them. I still need to search the whole solution for the other callers. Tests should pin down that "run.skax" loses its extension while "run.SKAX" and blank names come back unchanged. They should also check that the hash side file is still written and read with the .hsx extension, that the archive CRC still finds its entries by their existing names, and that the audit-trail and signature lists still come back ordered by date with `Verified` recomputed.